The rate-prompt behaviour is tested in two places: a standalone RatePrompt test in the menu tests, and the race test flow that already exercises rating. The duplicate adds runtime and upkeep. Rate-prompt coverage should live in one place, and it should still check that the prompt does not reappear once the player has rated.

RatePrompt in MenuTests starts a career race and runs it. It checks that UIRate shows, then presses Later and checks that it hides. It reopens the prompt with GameController.instance.showRate, presses Rate, and checks that "hasrate" is 1 and that an OpenURL appears in the log. Finally it calls showRate again and asserts that the prompt stays hidden. The race test in RaceTests already covers most of this. It checks the OpenURL with rate.storeUrl and reads the flag back through GameData.readHasRate after reassigning PlayerPrefs.filePath. That makes the menu test largely a duplicate of a slower race run.

The one check the race test lacks is the last one: after rating, showRate must not show the prompt again. I move that check into the race test, calling Gc.showRate and asserting that rate.gameObject.activeSelf is false, placed after the readHasRate check. Then I delete RatePrompt. The Later-button path from RatePrompt does not go into the race test, so I still need to confirm that the race flow covers it before I drop it.